The MilliSeconds property does not return milliseconds. It divides DateTime.Now.Ticks by 1000, which gives tenths of a millisecond. Anyone using it to measure elapsed time or timeouts is off by a factor of ten. The property should return real milliseconds, as its name says.

Right now MilliSeconds returns DateTime.Now.Ticks / 1000L. A tick is 100 ns, so that gives units of 0.1 ms. The doc comment even admits it: 10,000 ticks give 10. The name and the unit don't match, so callers that treat the value as milliseconds get durations ten times too large. The fix is to divide by TimeSpan.TicksPerMillisecond, not a hand-written 10000, so the unit is explicit and can't be mistyped again. The comment also has to say milliseconds, with 10,000 ticks giving 1. The common-components class has the same Ticks/1000 property, and I'm fixing it the same way so the two stay consistent.

The value is still based on local time via DateTime.Now. Differences can therefore jump when the clock shifts. I'm leaving that alone here. Callers probably need a look, though. Any code that made up for the old scale, for example by comparing against thresholds ten times too big, will now behave differently. A test should check that two readings taken across a known short delay differ by about that many milliseconds, not ten times more.